The recovery orchestrator still uses the old enum names: `PrincipalCategory.HumanPrincipal` and `GuardFailureKind.Duplicate`. The rest of the codebase now uses one vocabulary for principal categories and guard failure kinds. This file should match it so the project compiles and duplicate recoveries are still refused.

Recovery establishes the recovered principal as a human category with Active recognition. It then maps a guard failure of kind `Duplicate` to a refusal and every other failure to a plain failure. Elsewhere the category enum is now `Human`/`System` and the guard kinds are `DuplicateIdentity` and `ConcurrencyConflict`. That leaves both references here pointing at members that probably no longer exist. I'm renaming in place, not adding aliases, because every sibling orchestrator does the same. `HumanPrincipal` becomes `Human` and `Duplicate` becomes `DuplicateIdentity`. The logic and the refused-versus-failed split stay the same.

One subtle point: several old kinds (`Duplicate`, `IdentityConflict`, `SlotNotEmpty`) now collapse into `DuplicateIdentity`. Recovery therefore treats any of those as a refusal. That matches the existing comment's intent, but it is worth confirming. Other users of the old names, such as tests, also need a look. A test should pin down two things. Recovering onto an existing id returns Refused with nothing written. The established principal's category is `Human`.